The test command interpreter can tap objects but cannot simulate a finger dragging across the screen. Because of that, tests cannot check that the puzzle screen scrolls, stays within its limits, and springs back after overscroll. Scripted tests need a way to drag a named object vertically by a given distance.

Today the command switch in Commands covers "tap", which sends a Began then an Ended touch to a found object with a frame between them. It also covers "key", "shake", "enter" and similar commands. Nothing produces a Moved phase with a displacement, so scroll behaviour cannot be driven from a script. I am adding a "drag NAME DY" command. It resolves NAME with find and parses DY with the invariant culture, so a decimal separator from the machine's locale cannot break it. It then sends six touch events, one per frame: Began at step 0, four Moved steps reaching DY in quarters, and Ended at step 5 with the full offset. This relies on Engine.touch accepting a third argument for the offset. I still need to check that overload and how it maps pixels to a position. Positive DY moves the finger up and negative moves it down.

One single jump would not let a scroll view build up velocity or overscroll, so I use several spread steps instead. The test should pin down several things on Sub_Puzzles. A downward drag should stay inside the lower bound. A large upward drag should overshoot only a little past the top. After waiting, the list should spring back to 0.5. Repeated downward drags should clamp at -2.7.